On the customer master screen (MSE902), deleting a customer and then typing a new, unused code does not give a clean screen. The deleted customer's name, phone, head-office code and prices can linger and be saved into the new record. After a delete, a new code should open as a fresh registration with empty fields, and saving should store only what the user entered.

The delete path probably removes the row from M_TOKUI and returns focus to the code box without fully resetting the entry controls or the "editing an existing record" state. When the user then enters a code that does not exist, the new-record branch likely assumes it starts from a cleared form, so the old values ride along into the insert. I want the post-delete state to match what a first-time open with an unknown code produces. So I will reuse the same reset the screen already runs for a fresh start, not clear a hand-picked list of fields, which would miss any field added later. I still need to check that the reset also clears the edit message and the price columns.

The test seeds customer 97751 and makes sure 97752 is absent. It answers Yes twice, once to confirm the delete and once to confirm the save. After entering 97752 it checks that lbl_EditMsg reads "新しい情報を登録します．．．" and that txt_NAME, txt_HonsyaCode and num_UriTankaKazeiAsoto are empty. It then fills in the name, head-office code 5 and a maker, saves, and reads the row back. The row should hold 新商店, an empty phone, 00005 as the head-office code and 0.00 as the first price, so nothing carries over from the deleted record.